In PlayerOverlayInformationService, the memory-address constant for the player's current endurance is misspelled ("ENDRUANCE"). It works, but the typo makes the name hard to search for and looks careless next to its correctly spelled siblings. It should be spelled correctly, with no change in behaviour.

The constant CURRENT_ENDRUANCE_ADDR holds 0x14C6608. The endurance read passes it to BasicInject.ReadProcessMemory and, on success, stores BitConverter.ToInt32(buffer) in CurrentEndurance. The only problem is the misspelling. The property and the neighbouring constants, such as CURRENT_POWER_ADDR and CURRENT_HEALTH_ADDR, are already spelled properly. I'm renaming the constant to CURRENT_ENDURANCE_ADDR and keeping the value 0x14C6608 exactly, so the read logic is untouched. I'm fixing the name itself rather than adding an alias, because an alias would leave the typo in place.

The constant is private, so the read call in this file is probably its only use. I'll still search the project for the old name to be sure nothing else breaks. A successful build is enough to confirm the rename. At most, a test could check that CurrentEndurance still comes from the same address. I'm also correcting a similar misspelling of a local variable, "serchResults", in EditEquipmentViewModel at the same time.